Bulk operations break when a destination column name needs quoting, such as a reserved word or a mixed-case name, because the generated SQL names destination columns raw. The internal row-index column must also keep producing valid SQL wherever columns are named in generated SQL.

The SQL builders are moving to DestinationEscapedName wherever they name a destination column: the insert column list, the OUTPUT/RETURNING projections, the ON CONFLICT key list and the primary-key join. Staging-side references keep using StagingName, for example in "AS " + StagingName and in "StagingTable." + StagingName. In this file, the synthetic index mappings already set SourceName, DestinationName and DestinationEscapedName. The escaped form is quoted per dialect, as "\"ZZZ_INDEX\"" or "[ZZZ_Index]". None of these mappings sets StagingName, so any builder that emits the index column on the staging side would splice in an empty or null name.

I am setting StagingName to the plain name in each of the three places, keeping the casing each one uses for SourceName. The staging table probably carries the index column under that same unquoted name. Escaping StagingName as well is an option, but the builders do not do that for regular columns. I still need to check the ON CONFLICT validation, which now compares DestinationEscapedName with StagingName ignoring case, because quoting may make those strings differ. Tests should cover a reserved-word column through insert, output and merge, and should check that the index column's output is wired correctly.